When the player skips the opening event, the label is left showing only the text typed out so far, not the whole opening message. Skipping should still leave the complete opening text on screen, so the player does not miss any of it.

The opening coroutine loads the "OP"/"イベント開始" text data and walks data.dataobjs, probably appending characters into a local `text` as it types. Both skip checks, one in the inner loop and one in the outer loop, set firstevent.label.text to that `text` and break. So whatever was typed at the moment of skipping stays there, which cuts the message short. The root issue is that skipping simply freezes the partial progress.

I'll build the full string once, before the loop, by concatenating each dataobj's text with ConvertAll and string.Concat, and assign that in both skip branches. The typing path itself stays as it is. I need to check that the normal loop also joins entries without separators, so the skipped result matches what a full play-through would show. A test should skip during the first entry and during a later one, and confirm the label ends up with the full joined text both times.